When a scene that carries its own SoundEffectManager loads while one already persists, the newcomer can briefly take over the shared sound manager instance before it gets destroyed. The kept manager should stay the instance, so sound playback keeps working across scene loads.

SoundEffectManager's Awake guard is meant to keep the first instance and destroy any duplicate. Start, though, sets instance = this with no condition. A duplicate brought in by a scene that holds its own manager runs Start before its destroy completes, so it overwrites instance. Once the object is gone, instance points at a destroyed manager and the persistent one is no longer referenced. The doc comment on Start even describes this override. The fix is to assign in Start only when instance is still null. That keeps the Awake guard in charge, and a lone manager whose Awake somehow left instance unset still registers itself. I'll also rewrite the comment to match. Start still moves the transform to the camera position, and that is unchanged.

The test should run FirstLaunch, record SoundEffectManager.instance, add a second SoundEffectManager on a new GameObject, and advance a couple of frames so Awake, Start and the destroy all run. Then it checks that instance is still the recorded one. Using Unity's == comparison makes a destroyed object count as a failure too.